When a document's detail rows are saved, each row gets a currency rate of 1, and its local gross, discount and total amounts are copied from the foreign-currency fields. Documents in another currency therefore store wrong local amounts. Detail rows should also carry the header's location. Local figures and location must be right for reporting and posting.

Today the loop that builds each docRow from a request detail sets ItemCurrencyRate to 1. It fills ItemLocalGrossTotal, ItemLocalDiscountAmount and ItemLocalTotalPrice from the foreign ItemGrossTotal, ItemDiscountAmount and ItemTotalPrice. The detail's own local amounts from the request are never read. That only holds when the document is in local currency. AcLocationID is also never set on the row, so detail rows don't carry the header's location.

I'll read the three local amounts straight from detRow. I'll set ItemCurrencyRate from docHeader.CurrencyRate and AcLocationID from docHeader.AcLocationID. I'm taking the header rate instead of any per-row rate because one document should have one rate. I'll put that in a comment. This assumes the client computes the local amounts at that same rate, and I don't recompute them here. Something to check: a client that sends zero or missing local amounts will now get zeros stored where it used to get foreign-value copies. A test should save a foreign-currency document and confirm that each detail stores the header rate, the request's local amounts and the header location.